The creditor test in ServicesJobsTests inserts its own EXPORT_MAILING_TYPE rows for REMITTANCE and PURCHASE_ORDER. The test database probably already carries these standard rows, so the test ends up with duplicate mailing types and lookups by type become ambiguous. The test should use the standard remittance mailing type the database already has, so it exercises the same data the application relies on.

Right now the test calls TestDatabase.AddParam to create a REMITTANCE row with NumField1 4 and a PURCHASE_ORDER row with NumField1 5, and keeps the remittance row's ID in lRemittanceID for later use. If the database already seeds EXPORT_MAILING_TYPE rows keyed by their enum numbers, which the sibling tests now assume, each number appears twice. Any code that resolves a mailing type by NumField1 could then pick either row, and the ID the test holds may not be the one the code under test finds. I could delete the seeded rows first, or insert under different codes, but both approaches drift away from real data. Looking the row up is cleaner: clsParamVar.GetID with NumField1 4 and ReturnTypes.NumField1 gives the ID the application itself would resolve.

The PURCHASE_ORDER insert goes away because its ID was never captured, so the row only existed as setup. If the seeded row is missing, GetID probably returns no usable ID and the test should fail loudly rather than pass by accident. The test should still show that the creditor's remittance contact is found through the seeded mailing type.